The filing progress window still points at the old picture set: msgFiling_0 while collecting, trackerJobsProcessing while creating tracker jobs, msgFiling_Completed on completion, plus Queued and IW_Cabinet elsewhere. The filing core now embeds a new set of title icons, one per stage: collecting, uploading, filing, creating tasks, and complete in white and grey. Each stage should show its own new icon so that the window matches the current artwork and the stages are easy to tell apart.

In this file the progress dialog's image is set in three places. The main filing path, when neither SingleMessageFromInspector, m_bWCS nor m_bHideProgressDialog is set, calls ShowProgressDialog with FilingProgress_Images.msgFiling_0 and nCount. The tracker-jobs step calls it with trackerJobsProcessing and trackerJobs.Count. The completion handler, which runs inside a dispatcher invoke, calls SetImage(msgFiling_Completed) before closing and disposing the form. The new embedded icon set in dalveMex.Properties.Resources has no entries under those old names, so each call needs the matching new entry: FilingProgressCollecting for the collecting stage, FilingProgressCreatingTasks for tracker jobs, and FilingProgressComplete_White at completion. I only swap the image argument. The captions, the counts and the conditions stay as they are, so the window's behaviour does not move. I could keep the old names as aliases, but that would leave two vocabularies in use, and the stage names are clearer.

Other call sites need the same swap. The queuing dialog becomes FilingProgressFiling, and the wrapper that uses SetFormImage with an int cast becomes FilingProgressComplete_Grey. That cast means FilingProgress_Images is probably an enum whose members must line up with the new icon names, which still needs a look. FilingProgressUpload has no user in this file yet. A test should check that each stage resolves to an icon that is not null, since GetManifestResourceStream returns null when a file name is wrong. Completion should still close and null out m_oProgressDialog.